The record-writing methods, such as the GetDocumentId overrides, take a MathUtils argument for their third parameter. That type does not describe what these writers need when emitting records. The writers should take the save-time data object instead, so every record writer works from the same context.

Today every GetDocumentId override in these record classes takes a TPxlStream, an int, and a MathUtils. Most of them pass the MathUtils on to base.GetDocumentId unchanged, and the subclasses in this file do the same before calling ChangeLinePart(0x000A). Because the parameter is declared on a virtual or abstract base member, I can't change one override alone. The base declaration and every override have to change together, or the overrides stop matching and won't compile. The same applies to the helpers that take the argument, such as TestBoolean, ScaleRectangle, BuildTree, LineUp3, AddAll and TestAddRange.

I'm changing only the parameter type to TPxlSaveData and keeping the parameter names and bodies as they are. I could add an overload or a wrapper instead, but that would leave two paths for writing records. A single signature is simpler. After the change I still need to check the base declaration and all callers, so that each passes a TPxlSaveData. A test only needs to confirm that the project builds and that the written bytes match what they were before.